The registry helper that checks whether APP31 is in the startup Run key is misspelled as `IsRegeditExit`, which reads as "exit" rather than "exist". It confuses anyone reading the auto-start logic. The helper should be named correctly, and every caller should keep working as before.

Today the form's startup logic calls `dbHelper.Common.IsRegeditExit("APP31")` twice. Once it checks that auto-start is on and the entry is missing, so it can add it. Once it checks that auto-start is off and the entry is present, so it can remove it. The helper itself scans the value names under LocalMachine SOFTWARE\Microsoft\Windows\CurrentVersion\Run and returns true on a name match. Its local flag is also called `exit`, which adds to the confusion. I am renaming the method to `IsRegeditExist` and the flag to `exist`, and leaving its body and return behaviour unchanged.

A plain rename with no compatibility alias is fine here because the helper lives in `dbHelper` and is called from inside the project. Both call sites in this form need the new name, and so does `setCurrentDirectory`. Any other callers elsewhere in the project still need a search. The compiler will catch any I miss. A test should pin down that the result is true only when a Run value named "APP31" exists, so both auto-start branches behave exactly as before.